This form's source file carries a long list of using directives for namespaces it no longer draws anything from. The list includes several KReaBusinessLibrary sub-namespaces (DataStore, Text, Entities, Treatment and its Check parts, UiEntities, Popup, Processings), KRea.Common, KRea.Customization.Enums and KRea.Gui.Forms.ComputationResultPopup. The header should list only what the form actually uses. That keeps the form's dependencies honest while the GUI code is being reorganised and old namespaces are retired.

The file currently imports a wide spread of business-library namespaces: DataStore, DataStore.Enum, Text, Entities, Entity.Computation, Treatment, the Treatment.Check family including Parts, DefautButee and Eurocode, UiEntities, Popup and Processings. It also pulls in KRea.Common, KRea.Customization.Enums and KRea.Gui.Forms.ComputationResultPopup. As the project moves GUI pieces into KRea.Gui namespaces, some of these namespaces may be renamed or dropped, and a stale using would then break the build or hide the file's real dependencies. The other related changes point to that kind of reorganisation: a new KRea.Gui helper class, panels moved out of KRea.CommonLibrary and KRea.MainLibrary, and TSLocalizer replaced by Localizer.

I keep KRea.Gui.Common.Forms and Controls, the DevExpress namespaces, ConvertibleData, KRea.Customization, the root KReaBusinessLibrary namespace, DataAnnotations.Schema and SplashScreen. Beyond the usings, the code needs nothing else. The check is that the project still compiles with no unresolved type in this file. No ambiguity can appear, because removing usings only narrows the namespaces a simple name can resolve through, so the compile check is enough. Nothing here changes behaviour.